The helper layer that Module1 uses to reach native strings, string lists, GC-handle holders, the method map and the LogiV3 wrapper is hard to read and maintain. Its functions have names like gum, gun, dkk, dhj, dip and dtu. The native block structs they take have names like dq, ds, an, du and c.cr. Nothing about these names says what they do. The tests and the demo program call some of them directly. I want every one of them to have a descriptive name, with behaviour and memory layout left exactly as they are, so that reviewers and test writers can follow the interop code.

The helper file is small, but almost everything in it has an opaque name. gum returns the char pointer inside a CBravatecString, and gun and guo read the count and the indexed item of a dq. dkk returns the List<object> held by a ds handle, and dhj returns the Target of an an holder's handle. dip writes a property-name-to-type-name entry into the dictionary held by a property check container. dlq looks up a method list by name in a du and returns an empty list if there is none. dlj resolves a method through GetMethod and invokes it on the held object. dtu throws ObjectDisposedException when IsWrappedObjectDisposed reports true. guf allocates zeroed native memory. grm zeroes a CLogiV3W, grn loads LogiV3.dll from the given folder and builds the wrapper, and dmo frees the wrapper's object handle. Each name has to be worked out from its body every time it is read.

The cause is just naming, so the fix is a rename and nothing more. Each function gets a name that says what it does: GetText, GetCount, GetItem, GetParameterList, GetHeldObject, AddPropertyCheckInfo, GetMethodsByName, InvokeByName, ThrowIfDisposed, Allocate, ConstructWrapper, InitializeWrapper and DestroyWrapper. The struct types they take are renamed to match. dq becomes CBravatecStringList, ds becomes CParameterList, an becomes CObjectHolder, du becomes CMethodDictionary, and the empty c.cr becomes a top-level ModuleState. This keeps them in line with the names that are already readable, such as CBravatecString, CMethodMap and CMapsW.

One could instead add readable wrappers around the old names, or only comment them. That leaves two names per concept, and the opaque ones would stay in signatures and field types. A straight rename is cleaner. These are internal members reached only from inside the project and its tests, so no outside caller should be affected. I still need to check that nothing relies on the names through reflection or InternalsVisibleTo-style access beyond the test project.

I leave `delete` alone. Its name already says what it does, even though it ignores its size argument.

The layout must not move. The structs keep the same fields in the same order; only the type names change, so the 64-bit layout that native callers depend on stays the same. Moving c.cr out of its namespace into a top-level ModuleState changes only how the type is named, not its contents, which are empty before and after. I need to make sure no other ModuleState already exists in the project that would clash.

The edits reach well beyond this file. In the main Module1 file, the moduleState fields, AddPropertyCheck, the GetParameterArray and AddParameter overloads, and the GUID-list loop all call the old helpers or cast to ds and dq. In the struct file, CMethodMap.methods, CLogiV3Parameters.parameters and CMapsW.@object use the old types. In the tests and the demo program, dhj is called and dq blocks are built directly. Inside this file, the helpers that call each other also need updating: AddPropertyCheckInfo uses GetText, InvokeByName and ThrowIfDisposed use GetHeldObject, and InitializeWrapper uses GetText. I should also search for any other caller of grn, grm, dmo, dtu, dlj, dlq or guf that I haven't touched yet.

Since behaviour is unchanged, the existing tests are the check. They need to compile against the new names and still pass. That means GetHeldObject returns the wrapped object, and a CBravatecStringList holding one GUID string is added as a single List<Guid> argument. Calling a method on a disposed object must still be refused. A build with no remaining references to the old identifiers confirms the rename is complete.